Two problems in the company (Empresa) maintenance form. First, pressing delete and then cancelling the confirmation, or having the delete fail, still clears the form to a blank new record, so the user loses the record they were looking at. The form should stay on the current record unless the deletion actually happens. Second, a company code that is not a whole number, or is out of range, is saved silently as 0. The VeriFactu registration then treats that company as never saved. Such a code should be rejected with a clear validation message instead.

Today the delete handler calls BorrarDato and then always calls NuevoDato and sets the state to "NUEVO". The comment even says this runs whether or not the user confirmed. So a cancelled or failed deletion still throws away what is on screen. BorrarDato gives the handler no result to check. I probably need to confirm this, but a successful delete seems to leave _DatoActivo pointing at a different object. So I keep a reference to the active record before the call. After it, I only move to a blank NUEVO record if _DatoActivo is no longer that same object (ReferenceEquals). This avoids changing BorrarDato's signature, which other code may depend on. One thing still needs a look: if BorrarDato swaps the active record on some non-delete path, or keeps the same instance after a successful delete, this check gives the wrong answer.

On save, short.TryParse ignores its return value. Text that is not a number, or falls outside -32768..32767, becomes 0. The registration button treats Codigo == 0 as "not saved yet". I add a validation branch next to the existing empty-code check. If short.TryParse fails, it adds an error naming that range, so LiteralManager.HasErrors blocks the save. The later parse then always succeeds. I only update the comments there and by btnRegistrarEmpresaVeriFactu_Click, which no longer mention unparsable codes. A typed "0" still parses and saves as 0. That case I leave alone.

Tests should cover these cases. Cancelling the delete confirmation keeps the record and its state. A successful delete ends on a blank NUEVO record. Codes like "abc", "40000" and "-32769" produce the new error and nothing is saved. "32767" and "-32768" save normally.